The chunking code that splits data-grid elements into protocol-sized requests is hard to read because its two key locals have meaningless names. A running byte counter is called `tmp`, and the list of elements going out in the current request is called `tmpList`. That list sits right next to `elementTmpList`, which holds the leftovers waiting for later requests. The same pattern appears in the reply-driven follow-up path and in both the Set and Inquiry button handlers. These locals should be renamed so that each one says what it holds. Behaviour must stay exactly the same.

Three places in this control build a request the same way: the follow-up sender that runs after each reply, the btnSet handler and the btnInquiry handler. Each keeps an int named `tmp`. For every element in turn it adds `element.Length + 2 + 1`, the element bytes plus the frame overhead that the inline comment describes. It then compares the total against `sendIntervalBytes`, which comes from `GetProtocolLengthByProtocolType(_mode)`. Elements that pass go into `tmpList`, which is handed to `DataGridRequestProcessCompleted` inside a `DataGridEventArgs`. In the button handlers the others go into `elementTmpList`. In the follow-up path a `cnt` counts the accepted prefix, and that prefix is trimmed from `elementTmpList` after the loop.

The trouble is purely naming. `tmp` says nothing about its job, even though the comments work hard to explain that it is a cumulative frame byte total that only grows. `tmpList` is worse, because it reads as a sibling of `elementTmpList` when the two play opposite roles. One is the set going out now and the other is the set held back. A reader checking the prefix argument in the comments has to keep translating. I will rename `tmp` to `frameBytes` and `tmpList` to `sendList` in all three places, and update the one comment that refers to `tmp` by name, since it would otherwise point at a variable that no longer exists.

I am leaving `elementTmpList` as it is. It is probably a field shared by the methods, and it may be used elsewhere in the class, so renaming it reaches beyond these locals and needs its own check of every use. `cnt` is not ideal either, but the comments already explain it and it only appears in one method. I am also not pulling the three near-identical loops into a shared helper, even though the duplication invites it. The follow-up loop differs from the other two. It uses `cnt == 0` where they use `sendList.Count == 0`, and it never adds to `elementTmpList` because it trims it afterward. A merge would mean reasoning about those differences, and that is behaviour work, not a rename.

Every condition must survive exactly. That includes the strict `<` against `sendIntervalBytes`, and the `|| cnt == 0` and `|| sendList.Count == 0` clauses that let a first element which alone reaches the limit go out by itself. The event payloads, `DataGridCommand.Setting` in btnSet, `DataGridCommand.Query` in btnInquiry and `dataGridCommand` in the follow-up, stay as they are. The inline overhead comment text stays as well, awkward wording included. Because these are locals, nothing outside the methods can depend on the names. Still, I will search the file for any leftover `tmp` or `tmpList` inside these methods, so that no stray reference to the old name slips past the compiler.

No other code should need to change.

Any test should check that the split is unchanged. With Met (240) and elements of length 4, one request should carry 34 elements while the 35th waits, matching the worked example in the comments. A single oversized first element should still be sent on its own. Later follow-up chunks should drain `elementTmpList` in order until it is empty. Any existing tests should pass without modification.